The date radio buttons in both date groups, the native search dates and the regular filter dates, do not reliably record the user's choice in the selected session's settings. Their bindings only read the any-date, specific-date and date-range flags. Clicking a radio should set its group's three flags together, as the filter radios already do. That way the chosen date mode sticks with the session.

Right now the view looks up rbtnNativeAnyDate, rbtnNativeSpecificDate and rbtnNativeDateRange, and rbtnAnyDate, rbtnSpecificDate and rbtnDateRange, by name with FindName, and it attaches no click handling to them. Going by their intended behaviour, the bindings only read the session's IsChecked flags, so a click changes the visual state and never updates SessionSettings. Switching sessions or reloading then shows stale or conflicting date modes. The filter radios already handle this by setting their whole group of flags in a click handler, and I want the date radios to follow the same pattern rather than switch them to two-way bindings. Two-way bindings would update only the clicked flag and could leave two flags true in the same group.

I'll write one shared click handler in the code-behind that switches on the sender's name. For each case it sets the clicked flag true and the other two in its group false. It returns early when no session is selected. Then I subscribe all six radios right after each FindName call. The handler cases must match the XAML names exactly, or a click quietly does nothing. A test should click each radio in turn and check that exactly one flag in that group is true, that the other group stays unchanged, and that nothing is thrown when no session is selected.